The export code carries leftovers that make it harder to read and slightly wasteful. Grey rasters are sent through the sRGB conversion twice, the proof stamp block creates a font it never uses, and one builder is written with a fully qualified type name. Please tidy this up without changing what gets exported.

When a raster is not CMYK, the export path first checks for ColorSpace.Gray or LinearGray and calls ColorService.ToSrgb. Then the general !cmyk block calls ToSrgb again. So a grey image is converted twice, though the comment over the first block credits the grey check alone and says the second block converts every other non-CMYK image, when it in fact converts every non-CMYK image. The grey branch is fully covered by the general one, so I drop it and keep the single !cmyk conversion. That matches the remaining comment: any non-CMYK raster, grey included, goes out as sRGB. In the proof branch, the XFont "small" is never read, because DrawMarkText is given the size 8 directly. I remove that local.

In SpotNameForPdf, I shorten System.Text.StringBuilder to StringBuilder. This only compiles if System.Text is imported in this file or globally, so I still need to check that before relying on it. A test should export a Gray and a LinearGray raster and confirm the result is sRGB. It should also confirm CMYK rasters are left untouched. Spot names and the proof stamp text should come out unchanged.